In the equipment (Sprzet) edit form, clearing the default employee or a date field such as the inspection date and then saving does not store an empty value. After "save and close" the database still holds the old employee or date. Users need to be able to remove these values. Emptying a field and saving should leave it empty in the database. The grid row should still show the other edits, such as a changed name.

The form binds `domyslnyPracownik`, `wymianaOlejuData` and `przeglad` through `Binding` objects on `EditValue`, with formatting enabled and `OnPropertyChanged` updates. Nothing sets `DataSourceNullValue` on them. When a user clears one of these editors, `EditValue` becomes null. The binding then probably converts that into its default data-source null value instead of a plain null. That value cannot be assigned to a `Pracownik` reference or a nullable date property, so the write is dropped and the object keeps its previous value. `ZapiszZamknijItemClick` then saves the old employee or date.

I will set `DataSourceNullValue = null` on those three bindings so that an empty editor writes a real null into the model. I prefer this to clearing the properties by hand in the save handler or in editor events. It fixes the problem where it starts, keeps the form driven purely by data binding, and needs no field-by-field special cases. The `nazwa`, `uwagi` and `wymianaOleju` bindings stay as they are. The first two are text bindings, and whether `wymianaOleju` can be empty still needs a look.

The existing test `OtworzZmianaWidocznaWWierszu` is a good place to check this, and I will rename it to say what it now covers. The seeded Sprzet needs a `Przeglad` date so that clearing it can be seen. Inside the dialog, the test should clear both the employee and the date after renaming. It should still assert that the form first showed "Kowalski" and that the grid row shows "Koparka 2". The stored record should have a null employee and a null `Przeglad`. Both the button path and the double-click path should be covered.